Starting an injection history run has to keep taking a private snapshot of the draft's acceptance criteria, including its own copy of AllowedAlarmPointIds, even once the draft record no longer lets Acceptance be assigned after construction. Later edits in the UI must still be unable to change what a recorded test is judged against.

Right now Begin clones the draft with an empty `with{}`. It then assigns snapshot.Acceptance afterwards, swapping in an acceptance copy whose AllowedAlarmPointIds array is duplicated with ToArray. A plain record copy would share that array with the editor. Assigning after the copy only works while Acceptance has a public setter. The draft is probably moving to an init-only or otherwise immutable shape alongside the other changes, so that late assignment stops compiling. I'll set Acceptance inside the `with` initializer instead. One expression then builds the snapshot, and nothing mutates it afterwards. I keep the conditional as it is, so a null Acceptance stays null. The null branch gets a `null!` to quiet the nullable analysis, which I should confirm against how Acceptance is declared.

The copy semantics stay the same. Acceptance is a fresh record, and AllowedAlarmPointIds is a new array, not the editor's. A test should start a run, then change the original draft's AllowedAlarmPointIds. It should check that the recorded definition still holds the old ids, and that a draft with no Acceptance records null.